When two messages are sent to the named pipe back to back, the second one can be lost: the writer that connects while the listener is finishing with the previous writer is not received. Every message should be taken, however quickly the next writer arrives.

Right now the listener creates a NamedPipeServerStream with m_strPipeName, m_nDirection and m_nMaxInstances. It waits for one connection and reads with ReadMessage until that returns null, passing each message to OnReceive. Then the using block disposes the instance. Until a new instance is created, which probably happens in a loop around the try, there is no server end for the pipe. A second writer that connects in that gap misses its message.

Raising m_nMaxInstances would only change how many instances may exist; it would not create one in the gap. Creating the next instance before disposing the old one adds bookkeeping. I'd rather keep the single instance alive: wrap the wait-and-read in an inner loop and call server.Disconnect() after each writer finishes, so the same instance accepts the next connection. Errors still go to the existing catch. The test should send two requests with no pause between them and assert both answers arrive in order: WXML_GET_NETWORK first, then a reply carrying NTPINFO.